The Apex instrument module carries many hard-coded literals: protocol bytes and packet size, command strings, the default serial port, the data-file tags and keys, the error codes and their descriptions, and number formats. The version written into every exported Apex data file is the literal "109-04", which is typed again in the CEL-35x module, while the About box shows its own hard-coded part number. When the software version changes, each copy has to be found and edited by hand. Exported files and the About box should draw version information from one shared place. The Apex literals should be named, with the protocol and file format left unchanged.

Today the Apex code builds its outgoing frames with bare numbers. The buffer is sized 0x45, byte 0 is 0x54, and byte 1 is 1. A reply counts as acknowledged when byte 1 equals 2. The serial and model queries are sent as "glserial\r" and "gmodel\r". The port defaults to "COM1". The data file writer puts out "<ApexData>", then a quoted "Version" pair with the literal "109-04", then "<SampleData>" or "<EventN>" blocks whose keys are also typed inline. The error parser compares against "E0" to "E3" and returns "No Error", "Temporary blockage" and so on. The CEL-35x module already writes its version pair through a FILE_VERSION key, but its value is the same "109-04" literal, and the About dialog hard-codes "131109A" as the part number.

The real need is the version. Three places state version facts independently, and nothing keeps them in step. I want one version class in the version model to own the short version number and the drawing number. Apex, CEL-35x and the About dialog then all read from it, so each file that uses it needs to import that namespace. While I am in the Apex file, I am also naming the other literals. Several of them repeat: the sample record and the event record write many of the same keys, and the read and write paths both use the packet size. A named constant keeps those copies identical.

I am not taking these values from assembly attributes or from the SR string resources. The About comment already says the part number does not come from assembly attributes. The file tags, keys and error codes are part of the file format and the device protocol, so they must never be localised. Plain constants on the classes that use them fit that best. The display strings for the errors stay in English, as they are today.

Every value has to stay byte-for-byte the same. The commands must keep their trailing carriage return, because the frame's size code comes from the command length; "glserial\r" is 9 characters and gives 0x49. Byte 1 of an outgoing frame must stay 1, and the acknowledge test must still compare against 2. The extension constant must include the dot, since it is appended straight after the built filename. "AverageTemperature" must keep its spelling in both record types, and "Error" must keep its spelling in the event record. One point needs care: flow rate currently formats with "0.00", while volume and temperature use "0.0". Each DEFAULT_FORMAT those classes see must keep its own precision. A single shared constant would silently change one of them.

The shared short version number should equal "109-04" if file output is meant to stay the same. If it holds a newer value, the Version line in both Apex and CEL-35x files changes, and anything that parses those files still needs a look. The drawing number likewise should match "131109A" unless the About box is meant to change.

A test should write an Apex sample with a couple of events and compare it to a known-good file. That covers the header, the version pair, the key names, the event prefix and the number formats, including two-decimal flow rate. A second test should build the frame for the serial query and check bytes 0 to 2 and the overall size. The error parser should map each of E0 to E3 to the same code and text as before.